When running under Mono, a method's return value is not recognised in the parameter bindings. It gets treated as an ordinary parameter, so return-value handling for Out definitions goes wrong. Detection of the return value has to work the same on Mono as on .NET.

The binding loop walks binding.Parameters and picks out the return value by comparing each ParameterInfo by reference with holder.method.ReturnParameter. On Mono, every read of ReturnParameter gives a new object. The reference check therefore never matches, and the return value falls through to the ordinary-parameter path. It may be compiled when the definition lacks Out, and it may end up in the parameters dictionary. Using Equals would probably not help either, because the default is reference equality. The reliable signal is ParameterInfo.Position, which is -1 for the return parameter. Real parameters are zero or above, so testing Position < 0 covers both runtimes.

The rest of the branch stays as it is: compile the return value only when ParameterDirection includes Out, and never add it to the dictionary. A test should bind a method that returns a value. It should check that the return value is compiled only for Out definitions, that it is absent from the parameters dictionary, and that parameter zero is still treated as an ordinary parameter.